The overlap check for two intervals in the Intervals code is hard to read. It builds the intersection's start and end bounds, then copies each one into an extra alias. One of these aliases has a confusing name, fsharpValueOption1, even though it holds an IntervalBound and not an option. The later comparisons then refer to intervalBound2 and intervalBound4 instead of the variables that were actually computed. I want this method tidied so each bound has one clearly named variable, with no change at all to which interval pairs count as overlapping.

The method reads i1.startBound and i2.startBound, then casts startBound1 to IntervalBound and stores it in fsharpValueOption1. That cast does nothing, since the value already has that type, and the switch that picks the effective start runs on this copy. The switch stores its result in intervalBound1, which is immediately copied into intervalBound2. The end side follows the same pattern: the switch produces intervalBound3, which is copied into intervalBound4. The closing checks for Closed and OpenBounded then test intervalBound2 and intervalBound4. None of these copies changes the value, so they only make it harder to see which variable holds the real intersection bound.

I will switch directly on startBound1 and drop the two trailing aliases. The final checks will then refer to intervalBound1 and intervalBound3. I am choosing not to rename those two to something like effectiveStart and effectiveEnd right now. That would touch every assignment inside both switches and make the cleanup noisier. Removing the aliases already makes it clear which variable is used in the comparisons. Inside the cases, the existing casts of startBound1, such as the one that produces closed1, stay correct, because the switch subject is now that same variable.

Behaviour has to stay exactly the same, and the edge cases in the comments are what I need to protect. Closed to closed uses the <= comparison through tryToFl, so [1, 3] and [3, 5] overlap at 3. Any open side facing a bounded side uses StrictlyBefore. An unbounded end after a bounded start returns true. A formula that fails to evaluate counts as no overlap, because the Tag == 1 checks fail. An Infinite start in i1 takes i2's start, and an Infinite start in i2 keeps i1's start. The parts of the method after the OpenBounded start branch are not affected, as long as they do not refer to the removed names. I should search the rest of the method to make sure nothing else uses intervalBound2, intervalBound4 or fsharpValueOption1.

Tests should pin down the results of this method on a small table of cases. The table should cover closed/closed intervals that touch at a point, closed/open and open/open intervals that touch, disjoint intervals, Infinite bounds on each side, and a formula that does not evaluate. Those results should be identical before and after this refactor.